The app no longer builds. The partial `MainWindow` files disagree about how the device list is read: one reads a lowercase `name` off each entry and another reads `Label`. The device list itself is declared as an unnamed pair of strings, so neither lookup resolves. Every screenshot-capture path (wizard pages, guide, dialogs, macro list, config, deep analysis, main window) also calls the composition snapshot API in a way the current Avalonia API rejects. I want the project to compile again, with the wizard showing device names and all headless screenshot modes saving PNGs as before, at a predictable scale.

Today `_devices` is declared as `List<(string, string)>`, a tuple with no element names. The code that builds `WizardContext` reads `d.name` in this file and `d.Label` in another partial of `MainWindow`. An unnamed tuple only exposes `Item1`/`Item2`, so both reads fail to resolve. The two call sites also disagree with each other, which suggests the tuple shape was changed at some point without the consumers following. `_repeats` has the same problem in a milder form: it is `(int, int, bool)` with no names, so any reader has to guess what each slot means.

I'll name the device tuple elements `Id` and `Name` at the declaration and make every consumer read `.Name`. That fixes both partials at once and gives the pair a self-describing shape. I'm choosing `Name` over `Label` because the wizard shows a human-readable device name and the other slot is an identifier. The first element probably carries the device id that the selection logic uses, but I still need to check where `_devices` is filled, so that the order of the values pushed in matches `(Id, Name)`. Naming the elements doesn't reorder anything, so existing positional construction keeps its meaning. While I'm in that declaration area, I'll name `_repeats` as `(int N, int NInst, bool Strong)`. That is purely descriptive and changes nothing in how it behaves.

The second breakage is `Compositor.CreateCompositionVisualSnapshot(visual)`. The Avalonia version the project builds against now expects a scaling argument as well. That appears to be the cause of the compile errors across every snapshot site in this file: the wizard page loop, the guide, the `--after-ms` dialog path, the macro list, the config window, the two deep-analysis captures, the settings window and the final main-window capture. I'll pass `1` everywhere, so snapshots come out at the visual's logical size. The other option is passing the window's render scaling, which would make the PNGs depend on the monitor DPI of whoever runs the capture. These screenshots are compared and reviewed across machines, so a fixed 1× scale gives reproducible dimensions and is the better default. A helper method that wraps the snapshot-and-save would tidy this, but I'm keeping each call inline so this stays a mechanical fix.

Edge cases are modest. Each site already guards with a null check such as `if (vis != null)`, and that guard stays as it is. The `using` disposal of the bitmap and the `bmp.Save(...)` paths don't change either. For the wizard pages, the file names are still derived with `wshot.Replace(".png", $"_{i + 1}.png")`. With scale 1, a HiDPI machine will now produce smaller images than a raw device-pixel capture would. That is intended, but worth knowing if anyone compares them with older captures.

Beyond this file, I need to search the whole project for other `CreateCompositionVisualSnapshot` calls and other `_devices` element accesses such as `Item1`/`Item2`, `.name` or `.Label`, since the other partials may still use the old forms. I also need to confirm that whatever fills `cbDevice` and reads the id still compiles against the named tuple.

For verification, the main check is that the solution builds. After that, I'll run each screenshot mode headlessly and confirm a PNG is written whose pixel size equals the window's logical size regardless of display scaling. I'll also check that the wizard's device list shows names rather than ids, with `DeviceIndex` still matching `cbDevice.SelectedIndex`.